The cost allocation session dialog decides whether an area is a plan area by comparing against an old member of the costing area type enum. Other session dialogs in the project now compare against a single, consistently named plan member. This dialog needs the same treatment. It should show, enable and persist the plan variant selection exactly as before, but only when the selected area is the plan area. That keeps the code building and behaving the same as the sibling cost unit allocation dialogs, without changing what users see.

Four places in this controller compare the area type against CostingAreaTypeEnum.PlanVariant. The first is the load path, which picks the stored plan variant in the combo when data.CostingAreaType is a plan variant and mPlanVariants exists. The second is the save path, which clears OidPlanVariant and then fills it from VComboBoxPlanVariant when the selected area is a plan variant. The third is the visibility logic for VComboBoxPlanVariant and PlanLabel. The fourth is AreaChanged, which enables the combo. Related session code now compares against CostingAreaTypeEnum.Plan where it used PlanVariantCostingArea, PLAN or cATcosts before, so the enum probably now exposes Plan as the one name for this case. These comparisons have to follow.

The fix is a straight rename at each comparison. Everything else stays as it is: the null check on mPlanVariants, clearing OidPlanVariant first, and deriving PlanLabel visibility from the combo. I could cache the "is plan area" result in a helper, but keeping the inline comparisons leaves this change mechanical and consistent with the sibling files. I have to use Plan in all four places. If one were missed, the combo could be visible but disabled, or a variant could show without being saved. The other places in this file that reference the enum or the AreaTypeStringList constructor still need a look, because a sibling controller now calls AreaTypeStringList with false. That list determines what GetEnum returns for each combo index.

A test should load a session whose area is the plan area and check that the stored plan variant is preselected and the combo is visible and enabled. It should then switch the area away and confirm the combo is disabled and that saving writes an empty OidPlanVariant. The case with no plan variant list at all should also be covered: the visibility logic hides the combo, and saving leaves OidPlanVariant empty.